Two crashes in the form component. Attaching a label view can fail, or can leave the new view without its text. Moving focus from a button that cannot take focus throws when there is no focusable view above it. The label should show reliably, and focus handling should never crash.

In SetLabelTextView, Label is assigned before m_aLabelTextView is stored. The Label setter probably pushes the text into m_aLabelTextView, and possibly also updates visibility. If so, on the first call it hits a null field and throws. On later calls it writes to the old view, so the new view never gets its text. I still need to check the setter to confirm this. Storing the view first and then assigning Label fixes it in either case. The visibility line after that can stay as it is, because it already runs after both assignments. A test should attach a fresh TextView and check that it shows the label text. It should also check that an empty label leaves the view Gone.

For focus, the comment already says FocusSearch(Up) may return null, yet the code calls RequestFocus on the result directly. I'll keep the result in a local and call RequestFocus only when it is not null. When nothing is focusable above, focus quietly stays where it is. A test should cover a non-focusable button that has no focusable view above it.